Several level and score types have opaque names: the per-level record type, the level catalogue that holds the current level, the per-run counters, the warp permission, the stopwatch and others. This makes the score and threshold code hard to follow. The wanted outcome is descriptive type names across the codebase, with no change in behaviour.

In this file, NextThreshold and HasNextThreshold each fetch the current level's record through CurrentRecord. That helper asks ME.A<ZW>() for currentLevel and looks up the record with ME.A<VQ>().GD. The threshold index comes from level.QE applied to the better of the record's best and the given score. The type names QQ and ZW tell a reader nothing. Here the change is a plain rename to LevelRecord and LevelCatalogue. Every call, comparison and return stays as it is, including the check of Thresholds.Length against the reached count.

The same CurrentRecord pattern is repeated in the result screen, the HUD, the run statistics and the finish handler, so all of them need updating together. The related renames to TextTable, LevelLocks, RunCounters, WarpPermission, Stopwatch, EventDispatcher and PlayerProfile go in at the same time. VQ and VW keep their names for now. Adding aliases would leave two names per type, so a full rename is cleaner. A build plus the existing threshold and record tests should confirm nothing moved. If such tests are missing, one worth adding would pin down NextThreshold and HasNextThreshold when the record already reaches every threshold.